The preset-deserializer test that turns preset text into a template asserts only that the method returns the template the storage mock gives back. It never checks which folder the template is created in. It should pin down that the storage is asked to create the template in the new .tpl folder that holds the written look.preset. Otherwise a wrong directory could slip through unnoticed.

Today APresetTextBecomesATemplateInItsOwnFolder sets up _storage.CreateTemplate for "Warm", "1234", any LazyImageControl, any IDirectoryInfo and int.MaxValue. The setup returns a mocked INewTemplateModel, and the test asserts that CreatePresetFromDataAsync hands back that same object. It also checks that exactly one directory appears under _root, that it ends in ".tpl" and that it contains look.preset. Because the directory argument is It.IsAny, the test would pass even if the deserializer gave the storage a different folder from the one it wrote to. Comparing the return value only proves a pass-through.

I'll drop the setup and the Assert.Same. I'll call the deserializer, read the single folder, and then verify that CreateTemplate was called with the name, uuid and int.MaxValue, plus an IDirectoryInfo whose FullName equals that folder path. The verify has to come after Assert.Single, because only then is the folder known. With the model no longer mocked, the Luminar5.Core.Templates.Models using is unneeded. The other checks on the .tpl suffix and look.preset stay. One thing to watch is that the FullName comparison might fail on a trailing separator or differing path normalisation. It probably matches, since both paths derive from _root.